When a SWMM-to-HDF conversion fails after the SWMM binary results file has been opened, for example because the network output folder doesn't exist, the results file stays locked. Callers can't rewrite, move or delete it. A failed conversion should release the results file just as a successful one does.

In ConvertSwmmToDrainageNetwork, the SwmmBinaryResults reader is a local declared inside the try block. The comment says it is closed only on the success path, after hdf.Close(). Any exception thrown after the reader is constructed lands in the catch. That catch returns "Conversion failed." plus the exception text and never closes the reader, so the handle on the .out file leaks. I'll hoist bsr above the lock as a null-initialised local, then call CloseSWMResults in the catch when it isn't null. The null check matters for failures that happen before the reader is constructed. A finally block looks tempting, but the success path already closes the reader. Closing it a second time might not be harmless, and that needs a check, so I'm keeping the fix to the failure path. I'll also update the stale comment.

The test runs a small SWMM model and points the network output at a folder that doesn't exist, so the write fails after the results are opened. It asserts that the returned message starts with "Conversion failed." and that the output file can then be opened exclusively with FileShare.None.